In the stats service's level-up handling, the starting level of a leveled stat is looked up twice from its initial value: once for the reward loop and again for the level-up check. Computing it once makes the code easier to read, and avoids a redundant lookup, without changing which rewards or events are produced.

For each `LeveledStat`, the code reads the current level number and then calls `GetLevelByValue(leveled.Initial).Num` to find where the stat started. Every level number above that start, up to and including the current level, adds its reward from `LeveledStatDefinition.GetLevelByNum(num).Reward`. Then, if the current level is strictly greater than the start, one `LevelUpEventArgs` is raised with the unit and the new level. The start-level lookup appears in both the loop's start value and the `if` condition, so it runs twice and the same expression has to be read twice.

I'll store the lookup once in a local `initial` and use it in both places. The loop bounds (`initial + 1` up to `level`, inclusive) and the strict `>` comparison keep their exact meaning. This assumes `GetLevelByValue` has no side effects and returns the same result on repeated calls, which is probably true but worth confirming. Existing tests should still pass without change. A useful test would check that rewards are collected only for levels above the initial one. It should also check that exactly one event fires when the level rose, and none fires when the level is unchanged.